The account form has three small UI faults. First, each time the mouse hovers over the Search button, a new tooltip object is created and never released, so a long session piles up tooltips. Second, focusing or leaving the Email box changes the highlight colour of the Contact Person box, not the Email box. Third, for an unsaved account, double-clicking a branch mapping row removes a row from a table that may not be the one the grid shows, or may fail. Fix all three so the form behaves as users expect and stops leaking resources.

Right now btnSearch_MouseHover builds a fresh ToolTip on every hover and sets the "Search(Alt+F)" text on btnSearch. Nothing holds on to these objects or disposes them. Hovering happens all the time, so they keep accumulating, and several tooltip components end up attached to the same button. I'll keep one ToolTip in a field, create it the first time it is needed, and reuse it after that. I considered adding it to the components container, but a field checked for null is simpler and keeps the object where I can see it. I then need to dispose it in Dispose(bool) when disposing is true, next to components.Dispose(), and before base.Dispose runs.

The Email handlers look like a copy-and-paste error. txtEmail_Enter_1 and txtEmail_Leave_1 both set txtContactPerson.BackColor. I'll change them to set txtEmail's colour, keeping the same pink on enter and white on leave.

In grdBranchMap_CellContentDoubleClick, the branch for an unsaved account calls dtMap.Rows.RemoveAt(e.RowIndex) and then AcceptChanges. This assumes dtMap is the grid's data source and that grid rows line up with table rows one to one. Sorting the grid would break that, and the grid may be bound to a different table than dtMap, so I'd want to confirm what the binding actually is. e.RowIndex can also be -1 when the header is double-clicked. The more reliable approach is to start from the grid row itself. I'll check that e.RowIndex is at least 0, read DataBoundItem as a DataRowView, and take the row's own Table. I'll remove that row from that table and call AcceptChanges so the row is gone for good rather than left marked as deleted. If the item is not a DataRowView, I do nothing. The doc comment needs to say "the grid's table" instead of dtMap. The saved-account path stays as it is.

For tests: repeated hovers should reuse one tooltip instance. Entering and leaving Email should change only Email's BackColor. With a new account and a sorted grid, double-clicking a row should remove exactly that row, and double-clicking the header should do nothing.